The lobby tests keep their own private setup for reaching the lobby: sign in with the DEV login, mark the community notice as already shown, open the Lobby scene and wait until the lobby view is current. The menu job tests are being rewritten to open each screen from the lobby or its header menu, the way a user does. They need that same lobby start, and today they cannot share it. The wanted outcome is one shared, documented way for any job test to start from a shown lobby. Every lobby test should keep behaving as it does now.

In this test class a private static helper, Lobby(), signs in with SignIn(). It then sets SdkManager.Instance.firstShowedPlugNotice to true, because nothing in the code clears the focus flag that waits for the community notice page to close. After that it opens the "Lobby" scene with OpenScene and runs EngineLoop.RunUntil until ui.CurrentView is a LobbyView, and it returns the NPBUIManager. Five tests call it: the lobby read and promotion test, the ticker long poll test, the game mode bridge test, the event bridge test and the tutorial step test. Some keep the returned ui and some ignore it.

The reason for the change is outside this file. MenuJobsTests used to call HttpApi methods directly through a reflection-free Response<T> wrapper. It is being reworked so each menu screen opens by tapping from the lobby, for example MailBoxBtn under the lobby's MenuListGrid or MenuBtn in the header. Those tests need exactly the state that Lobby() builds. Because the helper is private to this class, MenuJobsTests cannot reach it. One option is to copy it into MenuJobsTests, but then the notice-flag workaround would live in two places and could drift apart.

So I am moving the helper into the shared base class, next to SignIn, OpenScene and Tap, as a protected static method named OpenLobby. The new name avoids a clash: MenuJobsTests wants a string constant called Lobby for the MenuListGrid path prefix, and a base method with the same name would get in the way of that. The body moves over unchanged, including the comment explaining firstShowedPlugNotice and the RunUntil wait on LobbyView. Keeping the body the same matters, because the existing tests depend on its timing. For example, the promotion test registers the lobby read reply before calling OpenLobby, and it expects the popup to open during or soon after that wait.

In this file, every Lobby() call becomes OpenLobby(). The call sites that use the return value keep using it, and the ones that ignore it still ignore it. The order of server.Register calls relative to opening the lobby stays the same in each test. The ticker test still applies BuildPhaseSetting after the lobby is up. The bridge tests still register their replies first. Nothing else here refers to the old private name, so removing it leaves no dangling calls.

For tests, the existing five should pass without any change in behaviour, since only the helper's location and name change. In MenuJobsTests, the header menu path is opened through OpenLobby and then MenuBtn, and that confirms the shared helper leaves the UI in a state where lobby and header taps work. The mailbox test there uses it to check the list order and the receive-all popup.